Action buttons 4 to 8 and the three alt buttons on this view first refresh the point writer from the form controls and then execute. They execute even when that refresh fails, so a bad or incomplete entry still sends a selection-mode action to the writer with stale or partial point data. These handlers should run their action only when the control data was read successfully, and do nothing otherwise. That way a failed read can never produce an unintended point operation.

Each of the eight handlers (OnActionButton4Clicked through OnActionButton8Clicked, plus OnAltButton1Clicked to OnAltButton3Clicked) calls ReadPointData(i_pArgs), then sets a selection mode on _pt, then calls _pt.Execute(). The modes are AttrDeactivated, AttrHighlighted, AttrLocked, AttrOrientation, AttrStation, MatchFound, MatchMissing and MatchSelected. ReadPointData returns a value that is used as a success flag, but every handler throws it away. The comment above button 4 even says the actions run "whether or not the read succeeded". That is the defect: a failed read still flows into SetSelectionMode and Execute.

I plan to check the return value in each handler and return early when it is false, before touching _pt. I'm keeping the guard inline in each handler rather than folding the eight handlers into one helper that takes a PointAction. The helper would be tidier, but the handlers are probably wired to commands by name, and a per-handler guard keeps the change narrow. I also need to rewrite the comment so it says the actions run only when the read succeeds. Putting the return before SetSelectionMode matters, because otherwise a failed read would still leave the writer in a changed mode even without executing.

Things to check: what ReadPointData does on failure. It probably reports the error to the user itself, so staying silent here is fine, but that still needs a look. Handlers outside this range, such as buttons 1 to 3, may have the same pattern and deserve a look too. A test should drive a failing read through each of the eight handlers and confirm that neither SetSelectionMode nor Execute is called. It should also check that a successful read still sets the matching mode and executes once.